Two problems in the main window. Dropping files from Explorer onto it does nothing, so users must add photos another way. At start-up, a licence that is both not valid for this version and expired queues two licence messages in one load, and start-up carries on behind them. Dropped files should be added, and only one licence message should show, with start-up resuming once it is dealt with.

Window_Loaded checks IsNotValidForThisVersion, then IsActivated together with IsActivatedButExpired. Both branches pass AfterActivationStage as the callback, and the comment says the checks are not exclusive. When both hold, two messages queue, AfterActivationStage probably runs twice, and the code falls through to the activation-prompt logic while a message is still open. An else-if would stop the doubling but still fall through, so I am returning right after each message and letting the callback resume start-up. I still need to confirm that AfterActivationStage covers everything that follows in Window_Loaded.

For drag and drop I am adding an OnDrop handler. It hands the FileDrop paths to MainWindowViewModel.AddFiles and ignores other data formats. The other main window gets the same handler. Each window's XAML probably still needs AllowDrop and the Drop wiring. Tests should pin down that one message and one callback occur when both licence conditions hold, that dropped files reach AddFiles, and that a text drop is ignored.